Entries that span several days have no consistent way to show their start and end. Each end should read "HEUTE" when it falls today, otherwise day and month (with a two-digit year outside the current year), optionally with a time that drops ":00" on full hours. The base appointment control also needs more display sizes for the new calendar views.

The base control already builds the text for same-day entries, where the time is shown as whole hours when the minutes are 0. Multi-day entries need the same treatment for each end, so I am adding one private helper that takes the date and two flags. The relativeDay flag lets a caller choose whether today is written as "HEUTE". The withTime flag decides whether a time is appended. Putting this in one place keeps both ends and all sizes consistent, instead of repeating the date logic in every text property. I am also extending the size enum with four more modes for the new views.

Some edge cases need care. The today check compares value.Date with Date.Today, so it ignores the time of day. The "yy" suffix is appended directly to DayMonthFormat, so that format probably ends in a separator, which I should confirm. Tests should pin down three cases: today with relativeDay, a date in another year, and a time with zero minutes versus a time with non-zero minutes.